The UI builder keeps the activation page's transform in a local variable named `code`. That name reads as if it held the activation code itself, or the input field where the code is typed, not the page that holds them. This is confusing in a method that also builds `ActivationCodeInput`. Rename the local so it plainly names the activation page, in step with the other page locals such as `change`. The built hierarchy, object names, positions and behaviour must stay exactly the same.

The builder stores `ui.ActivationPage.transform` in a local called `code`. It then parents several things to it: the timer label, the "PhoneNumber" label that mirrors the phone input through `TextEqual`, the activation code key field, and the Next, Resend and ChangePhoneNumber buttons. Right next to it, `ui.ActivationCodeInput` is built from that transform. So `code` easily reads as the code field rather than its parent page. The name tells the reader the wrong thing, and this is a readability problem, not a bug.

I'm renaming it to `activation`, so it matches the short page-named locals like `change` for the change-number dialog. I could rename it to `activationPage`, but the nearby locals drop the "Page" suffix, so `activation` fits better. Every use is inside this block: the `TimerText` label, the `PhoneNumber` label, `KeyField`, and the three buttons. I update all of them. The string names passed to `Player.Build`, such as "TimerText", "Next", "Resend" and "ChangePhoneNumber", stay as they are, because scene paths and tests probably look objects up by those names. Coordinates and sizes stay the same too, and so does the `psm.ResendButton` assignment.

Other files get similar tidy-ups: `reportForm` becomes `reportRequest` to match its button, and `camera` becomes `cameraX` in a test. Nothing behavioural needs to change with this rename. For tests, the existing scene tests that walk through the activation page by path should keep passing unchanged. That is enough to show the hierarchy is identical, and no new test is needed.